The turret cooldown test only checks the player's shells. Enemy cars also fire: a gun car shoots bullets and a laser car fires timed laser shots. Nothing checks that these respect their cooldowns, so an enemy could fire faster than its `timerLimit` allows, or a laser could retrigger without cooling down, and no test would catch it. The test should cover all three. It needs a scene with both a gun car and a laser car in range of the player. Enemy bullet spacing must not drop below the cooldown. Laser shots must start about one shot duration plus one cooldown apart.

Right now `ShotsAreSpacedByTheCooldown` loads scene 2 with its defaults and runs 5.1 seconds. It parks the first AI car 12 units out and counts new "Shell(Clone)" rigidbodies over 400 frames of 0.02 seconds each. It then checks that from the third shot on, the gap between shells is at least `PlayerTurret.timerLimit` minus 0.03. The first gap is skipped because the idle timer runs before the first shot. Enemy fire is never looked at.

To cover enemies I need two opponents on the field at once, one carrying `Turret_CS` with a gun and one with a `csLaserFireController`. I will pass scene overrides, `_spawnDelayCar` = 1 and `_maxOpponentsCar` = 2, and run a little longer, to 6.1 seconds, so both have spawned. I'm assuming that index 0 is the gun car and index 1 the laser car. That ordering probably follows spawn order and still needs a look. I park each car at 15 units and offset it sideways by 3 units, by whether its name starts with "Laser", so the two don't overlap. I turn both to 180 degrees so they face the player and actually open fire.

Bullets show up as "Bullet(Clone)" rigidbodies, so I can use the same seen-set trick as for shells and sort each new body into a shell list or a bullet list. A laser spawns no rigidbody, so I track the rising edge of `laser.firing` and record a time each time it goes from false to true. The enemy gun has no idle-timer caveat in the test. Its check starts at the second bullet and requires each gap to be at least `enemy.timerLimit` minus 0.03. For the laser, a shot lasts `laserShotDuration` and the cooldown follows it. Consecutive starts should therefore land within a window around duration plus `timerLimit`: no more than 0.05 below it and no more than 0.1 above it. That catches both a missing cooldown and a stuck one. I read the laser values off the gun car's `Turret_CS`. That assumes the laser timing lives on, or matches, that component, which I should confirm.

The test needs at least three shells, two bullets and two laser starts, or the spacing checks say nothing. Every failure message except the laser range check's will print all three timelines so a flaky run can be diagnosed.